The measurement-type enumeration on the DoubleEdit control has had its members renamed, and this dialog's designer code still sets its margin, column-width and row-height boxes to the old "nothing" value, so it no longer builds against the current control. These six boxes hold plain unitless numbers and should keep doing so. The dialog should compile again and behave as before: no unit handling on these inputs, the same zero starting values and whole-number display, and the same reactions to text changes and leaving a field.

In InitializeComponent this dialog sets up six DoubleEdit boxes: SetMarginLeft, SetMarginBottom, SetMarginRight, SetMarginTop, dblBoxColWidth and dblBoxRowHeight. Each gets decimalPlaces 0, dValue 0D and MeasureTyp set to DoubleEdit.eMeasureTyp.nothing. The four margin boxes run resources.ApplyResources before their MeasureTyp assignment and share the Margins_TextChanged handler. dblBoxColWidth has a Leave handler, dblBoxColWidth_Leave. dblBoxRowHeight gets neither. The "nothing" setting tells the control that the value is a bare number with no unit conversion or suffix, which fits page margins and grid sizes in a list layout.

The enum has been reworked. Its members now use names such as none, Angle and Length, and the old lowercase names like nothing, distance and angle are gone. Every designer file that still refers to the old names therefore fails to compile. Other forms are being moved to their own new members in the same sweep, and they do not all map the same way. For this dialog the only question is which new member means "no unit". That is none, so I switch all six assignments from nothing to none.

I could put back an obsolete nothing alias on the enum so this file keeps building untouched. I would rather not. It keeps two spellings for one meaning, and the designer would probably keep writing the old name back on the next save. I also considered reopening the form in the Visual Studio designer and letting it regenerate the code. That does not work while the file fails to compile, because the designer cannot load it, so editing the assignments by hand is the direct fix. I leave the other properties alone: decimalPlaces, dValue, CreateMeasureText, the names and the event wiring keep their current values.

Two things still need a look. First, ApplyResources runs before MeasureTyp on the margin boxes. If the resource file for this dialog stores a serialized MeasureTyp value under the old name, loading it could fail at runtime even though the code compiles, so I should search the resx for it. Second, any code-behind in this dialog, such as Margins_TextChanged or dblBoxColWidth_Leave, that compares against or assigns eMeasureTyp.nothing has to move to none as well. The same goes for any other place in the project that still uses the old member names.

A test should open the dialog so InitializeComponent runs without throwing. It should confirm that all six boxes report MeasureTyp equal to none and show plain whole numbers with no unit suffix. It should also check that typing in any margin box still raises Margins_TextChanged and that leaving the column-width box still triggers its Leave handler. A build of the whole solution is the other check: no reference to the old enum member names should be left anywhere.